Several menu items in the main OPUS window do nothing when clicked. These include Receipts/Invoices, Schools, Impression-Trays, DenTool, Läkarintyg A (SV 6), Hourly Rates, List of pricelists and Tannlegevakten. Each one should open its matching form or screen again, so users can reach these features from the menu.

The designer code creates these ToolStripMenuItems and sets their names, sizes and text, but it never wires their Click events. Clicking them therefore does nothing, even though the form has Open* helpers that build and show each screen. OpenReportsInvoicesReceiptsSurvey, OpenPatientImpressions and OpenFiDoctorCertificate sit in a partial next to this one, together with OpenSetupAllSchools, OpenToolsDentool and OpenSetupAllHourlyRates. I'll add small private Click handlers that delegate to those helpers and register them in the designer. I'm not adding new logic to the handlers, because the helpers already do the try/catch with HandleError and the patient-selection prompt for the doctor certificate.

Some handlers go into other partials. mnuHourlyRates_Click, MenuListOfPriceLists_Click and mnuPrintoutTextsPerBusiness_Click live there. mnuTannlegevakten_Click is wired too, and its handler still needs a check that it exists. Several of these items are Visible = false, so they only matter where the menu is shown. A test should click each item and confirm that the expected form opens. For the doctor certificate it should also confirm that a message appears when no patient is chosen.